In changeBitmapColour, the working copy of the source bitmap sits in a variable named "scnd", which tells a reader nothing about its role. Give it a descriptive name so the recolouring loop is easier to follow. Behaviour must stay exactly the same.

changeBitmapColour copies the incoming Bitmap into a local called scnd. It walks every pixel by width and height index and compares each pixel's ARGB value with DEF_FOLDER_COLOUR and TRANSPARENT_MASK. Matching pixels become new_colour or Color.Transparent, and the method returns the copy. The logic is fine. The problem is the cryptic name: "scnd" seems to mean "second", which says nothing about the variable being the freshly created, recoloured result. I'll call it new_bitmap, since that is what the caller receives and it sets the copy apart from src.

This is a pure rename of a method-local variable. Every use sits inside this method: the constructor, both loop bounds, GetPixel, both SetPixel calls and the return. No callers or signatures change. I'll replace every occurrence so nothing refers to the old name and the build still compiles. Existing behaviour tests, if any exist, should pass unchanged. A useful check is that the returned bitmap is a separate instance and that src stays unmodified.